The home-screen test for the treasure box (聚宝箱) output is slow and vague. It sleeps three seconds of real time, then accepts any positive amount. The test should check the exact amount mined over a known span and stay deterministic. It should also still confirm that collecting the box adds to the player's coins.

Right now the test opens home, closes the notice and sleeps 3000 ms. The comment explains why: the server's box produces by real time at 2000 per hour, while the UI uses game time. The test then waits until Dt.inst.dCsb.s > 0. After tapping home_btn_qianbi it only requires dCub.s > 10000, with that amount shown on screen. That proves almost nothing about the rate, and the real-time wait is both slow and flaky. Game.Home takes a setup callback on the player record, so I can move _p.mineAt back 7200 seconds. That makes the box look as if it has mined for two hours.

At 2000 per hour that is 4000. The VIP0 capacity of 10000 is not reached. I assert dCsb.s in the range 4000 to 4010, which allows a few seconds of drift between setup and reading. After collecting, the coin total must be at least 14000 and be shown on screen. This probably assumes the starting coins are 10000, as other tests imply.